A few local names in the game controller say nothing about what they hold, and one is actively misleading. The weighted crisis selection builds a list called "debug" that is in fact the real pool of candidates the roll is taken from. The test spawn hook takes "num" when it is really an index, and the tutorial ring placement works on a generic "array" of corners. Rename them so the code reads correctly, with no change in behaviour.

In the crisis spawning logic, every entry in gameLibrary.crisises is added to a list and given a weight. Crises with level below 1.5 weigh 1, and the others weigh Mathf.Clamp01(credits - 1.5f)*0.5f. The running total is multiplied by UnityEngine.Random.value, then the same list is walked again, subtracting weights until the value reaches zero or below. That list is named "debug", which suggests leftover diagnostic code someone might delete, but the pick depends on it. I'll name it "candidates". Both branches of the if add the crisis to the list, so the list is simply every crisis. I'm leaving that as it is, because changing it would change behaviour and this is a naming pass only.

I'm also renaming onTestSpawnEnemy's "num" to "index", since it is used directly to index gameLibrary.crisises. The method is public and may be wired to UI events in the inspector. Unity binds such calls by method name and argument type, not parameter name, so renaming the parameter should be harmless. Any code calling it by named argument would still need a look, though that seems unlikely. In the tutorial code, "array" becomes "corners", matching what GetWorldCorners fills. The ring is still placed at the average of the four corners.

Nothing outside these local scopes refers to these names. There is no new behaviour for a test to pin down. A sensible check is that the project compiles, that the test spawn buttons still trigger the right crisis, and that the tutorial ring still centres on the first weapon button.